The manager's product list (frmListProducts) now has to work when the contact centre's basket opens it. Today its row-initialise code calls the shared VAT helper by the short name CoreOld, and in that setting the short name probably no longer resolves to the intended helper. The VAT-inclusive columns (CenaPult_sDPH, CenaZakaznik_sDPH and, for action prices, Akce_Cena_sDPH) must still be filled from the same shared VAT calculation, so that counter, customer and action prices with VAT show correctly. Nothing else about the list should change.

For each row, the handler writes CenaPult and CenaZakaznik first, with any surcharge already applied. It then fills CenaPult_sDPH and CenaZakaznik_sDPH from CoreOld.NUMERIC_DPH_Vypocet(price, DPHSazba).Celkem. When the action-price columns are shown, it fills Akce_Cena_sDPH the same way. The only weak point is the name CoreOld. It resolves only through whatever imports and namespaces sit around the form. Now that the form is built and opened from the basket in the Manager code, and a test drives it, that lookup is probably ambiguous or fails. The helper meant here is the one in Core.Shared, so I write the name in full as Core.Shared.CoreOld at these three call sites.

I could add an Imports for Core.Shared at the top of the file instead. But that would bring its whole namespace into scope, including its NETCore. Other new code in this area already spells out Core.[Shared].NETCore next to a plain NETCore, which suggests short names clash here. Writing the full name at each call only touches these three lines. The arguments, the use of .Celkem and the order stay exactly as they are. The comment about writing CenaPult and CenaZakaznik first still holds. The action branch keeps its conditions and its DimGray colouring. I still need to check the rest of the file, and its partial-class parts, for other short CoreOld uses that would break in the same way.

A test should open the list through the basket, as the new test does. It should check that no message box appears, since a failing initialise would surface as an error message. Ideally it should also check that a row's CenaZakaznik_sDPH equals the shared helper's Celkem for that row's price and VAT rate.